The player stat properties (the p_Current batting, bowling and fielding values) are to be treated as whole numbers throughout. Today every place that adds them up casts them to int first. On the Superstar of the Day card and on the World Tour team select page, the skill averages and team power totals should come straight from the stat values. They should still display as whole numbers, with no call-site conversions left over. One integer view of the stats keeps the screens consistent with each other and easier to maintain.

In CSuperStarOfTheDayCards, the batting skill average casts each of the eight stats to int, adds them and divides by 11. The bowling average does the same with seven stats. In CWorldTourProgressionTeamSelectPage the pattern differs: each group of stats is added first and the sum is cast to int once. Because the two places convert at different points, their numbers could drift apart whenever the stats are not whole numbers. The casts exist only because of the stat type. With the stat properties moving to integer values, which I expect from the related changes elsewhere, every one of these casts is just noise.

I am dropping the casts rather than keeping them as a safeguard, because leaving them would hide a later change of type instead of surfacing it. This needs care in the card file. The label text is built with "" + expression, which accepts any numeric type. If any p_Current property were still a float there, it would not fail to compile. The division by 11 would become floating-point and the label would quietly show a fraction. So I need to confirm every p_Current getter really returns int before relying on integer division. The team page is stricter: if its accumulators are int, a non-int stat would stop the build there. The divisor of 11 and the comments around it stay as they are. This work touches only the conversions.

Any other caller that casts these properties should be cleaned up the same way, which still needs a look across the project. A test should check that the batting average with all eight stats at 55 shows "40", and the bowling average with all seven at 55 shows "35". It should also check that the team batting, bowling and fielding totals equal the plain integer sums of the stats.